The PWM rectifier settings class has public category-order constants with sloppy names. One says "PWN" where it means "PWM". Another writes "order" in lowercase, unlike its siblings. The buck-boost one lacks the "Order" suffix the others share, so it reads like a mode or function rather than a sort position. Nearby code has similar problems: unclear or misspelled local names such as `functionipe`, `dmeForm` and `typeOfT`, and a PascalCase local `PwmRectifierType`.

All of these should read correctly and consistently, so the code is easier to search and maintain. Nothing visible to users, including category order, should change.

The settings class declares five public `const int` values: `FunctionSelectionOrder` (5), `FunctionSettingsorder` (4), `PWNRectifierInverterOrder` (3), `DCVoltageControlOrder` (2) and `BuckBoostChopper` (1). Each `Translation` attribute on a property takes one of them as its second argument, alongside the strings type name and the category and label keys. That number controls where the property's category sits in the display. The current-command, gain and phase-adjuster properties use the "PWN" constant. `StartStop` uses the lowercase-"order" one. `DutyCycle` uses `BuckBoostChopper`.

The problem is only the naming. "PWN" is a typo for PWM, which the category key "FctPWMRectifierInverter" already spells correctly right beside it. The lowercase "order" breaks the casing the other four follow. `BuckBoostChopper` on its own looks like it could be a function type or a category key. Next to "FctBuckBoostChopper" in the same attribute, that is confusing. Giving it the same "Order" suffix as `FunctionSelectionOrder` and `DCVoltageControlOrder` makes it obvious it is a sort position.

I'm choosing a straight rename over keeping the old names as obsolete aliases. These are `const` fields, so any compiled caller already has the numeric value baked in, and the values themselves do not change. The only thing that could break is source that references the old identifiers. I still need to search the whole project for the three old names before dropping them. I expect they are used only in the `Translation` attributes of this class. If another project references them, I will update it in the same pass rather than leave aliases behind. Leaving the old names alongside the new ones would keep the typo searchable and invite further use.

In the same sweep I'll tidy the local names in the neighbouring files. In the image selector, `functionipe` becomes `functionType`. In the serialization helper, `dmeForm` becomes `moduleForm`, since the cast is to `LVPwmRectifierModuleForm`. In the translate handler, `typeOfT` becomes `resType`. In the knob and meter code, the local `PwmRectifierType` becomes camelCase `pwmRectifierType`. That local currently reads like a type or property name, even though it only holds the value taken from `SettingsPwmRectifier["PwmRectifierType"]`. All of these are method-local, so renaming them cannot affect anything outside their methods. The string keys such as "PwmRectifierType" and "LKEY_102" must stay exactly as they are, because settings lookups and resource lookups depend on them.

The edge case to watch is a missed reference. Attribute arguments are checked at compile time, so a leftover old name will show up as a build error, not as silent misbehaviour. The other risk is accidentally pairing a property with the wrong constant while editing many near-identical attribute lines. The seven PWM inverter properties must keep order 3, `StartStop` must keep 4 and `DutyCycle` must keep 1. `FunctionSelectionOrder` and `DCVoltageControlOrder` keep their names and values.

For verification, the project has to build cleanly. A useful test would reflect over the settings class and check the order argument of each property's `Translation` attribute. The test should expect 3 for `ActiveCurrentCommand`, `ReactiveCurrentCommand`, `PhaseAjuster` and the four Kp/Ki gains, 4 for `StartStop`, and 1 for `DutyCycle`. That locks in that the renaming did not reshuffle categories. A quick check of the form would also confirm that category order, the selected picture and the window position and size round-trip exactly as before.